Validation of text that contains screen tags or script expressions in this graphics element fails every time, even when the text is valid. The check should reject only text that actually has an error, and only then log it against the document. Otherwise valid content cannot be accepted.

Right now, when the text starts with "#", I set m_sError from GetScreenTagError. Other text containing "@" or "#" goes through TagsValidationRules.ValScript. After that comes the line that logs the error when m_sError is non-empty. The trouble is the `return false` under that `if`. It has no braces, so only the Logger.Log call is conditional and the method returns false unconditionally. Any text that reaches this branch is rejected. A second problem is that m_sError is a field and is never cleared before the check. A stale message from an earlier failed validation could make a later, clean check look failed.

My fix is to reset m_sError to an empty string just before the "#" check, then put braces around the log and the return so both happen only on a real error. When there is no error, control falls through to whatever the method does after this block, which I still need to look at. I am choosing to reset the field here instead of only adding braces, because without the reset the stale-state bug remains. For tests I want three cases. Valid "#" text and valid script text should pass. An invalid screen tag should return false and log once. A failing check followed by a valid one should pass.